The 2-LED detection path calls its axis variables "fourLED…", for example fourLEDAxis and oldFourLEDAxis. These names sit next to labels like "2 LED system target" and method names like setup2LEDAxis and detect2LEDIRPattern, so readers are led to think this code handles a four-LED setup. The names should match the two-LED system they belong to, to avoid confusion during maintenance. Behaviour must not change.

In this class, the method that builds the axes creates the IR axis as a local named fourLEDAxis. Its label is "2 LED system target". The method adds it to deviceInfo.axisStates and passes it by ref into setup2LEDAxis, which forwards it to detectAxisIRDetection.detect2LEDIRPattern. The names are probably left over from a four-LED variant. Nothing else here deals with four LEDs, so the name misleads. I will rename the local, the setup2LEDAxis parameter, and the call argument to twoLEDAxis. I am keeping the pure rename rather than moving to something generic like irAxis, because the "2LED" in the method names already sets the convention.

For consistency the rename also has to reach the detection class. That means the detect2LEDIRPattern ref parameter and the oldFourLEDAxis field, which becomes oldTwoLEDAxis. Those are used in the several early-return branches that copy percentX and percentY from the previous axis. Parameter names in C# can matter to callers using named arguments. Any call sites that pass the parameter by name would need a check, but I expect them to be positional. No logic, strings or return values change. Existing tests only need to confirm it compiles and that the axis values come out as before.